In the Drone's Alive movement code, two locals have names that mislead anyone reading it. `hp` looks like hit points, but it is actually a fixed per-instance pseudo-random value in [0, 0.99] taken from the hash code. `alla` gives no hint of its purpose, yet it is the point the drone hovers toward, including the sway. The comment above also explains the formula in terms of "hp". Please give both values names that say what they are and update the comment to match, without changing how drones move or aim.

In the Alive branch, the code takes `Mathf.Abs(GetHashCode()) * 677 % 100` and divides it by 100f. That gives a value fixed to each object, stored in a local named `hp`. It is used to scale the orbit period `r` and to set the phase offset `angle` of the sway ellipse. The next local, `alla`, is `place.place` plus that sway. The sway is rotated into the drone's facing and ramped in by the time since the last MovingToPlace ended, and it is zero while the state is MovingToPlace. `alla` is then used in four places: the green debug line, `diff` (and so `direction`), and both `targeting` computations, the one from `AimTo()` and the saved `shootingTo` one.

Nothing is broken at runtime. The problem is only readability. In a `Character` subclass, `hp` strongly suggests health, so a reader could think the sway depends on damage taken. `alla` says nothing at all. The comment even says "so hp is 0.31", which keeps the wrong idea alive. I'll rename `hp` to `instanceRandom`, which matches the existing inline note "Random from 0 to 1 that is penned to the object". I'll rename `alla` to `hoverTarget`, because it is the point the drone steers toward while holding its place. I'll also change the worked example in the comment to use the new name.

I am choosing a plain local rename over other options the code might suggest. One option is to pull the hash expression into a helper or cache it in a field, since `Mathf.Abs(GetHashCode())` is computed twice here. That would mean new members and a possible change in when the value is read, which goes beyond a naming fix. Keeping the arithmetic exactly the same means the multiplier 677, the `% 100`, the parity test for the sign of `r`, and the 0.7f scale all stay as they are. The stable-only-while-GetHashCode-stays-the-same caveat is also unchanged. There are no edge cases to handle, because only identifiers change. I still need to catch every use of `alla`, especially the two in the `targeting` lines further down, or the code won't compile. The names are local to this method, so no other code refers to them. This fits with similar local-name cleanups being made in other classes at the same time.

For checking, compiling is the main guard against a missed rename. Beyond that, a test or a manual check should confirm that the behaviour is identical. For a given instance, `direction`, `targeting` and the debug line endpoint should come out the same before and after. This should hold both while MovingToPlace and after the one-second sway ramp.